The Wire command manager no longer fits the rest of the Wire layer, which is moving onto the IL2CPP runtime object model. Its sibling types now derive from the runtime base object. Replies expose their id and error through lowercase members. Error codes are typed as the CentrifugeErrorCode enum rather than plain integers. CommandManager should join that model, keep resolving or failing pending commands by reply id, and still turn Centrifugo's codes 404, 401, 403, 429 and 104 into the same specific exceptions, with everything else becoming a generic service exception.

Today CommandManager is a plain managed class. Its reply handler reads reply.Id and reply.Error, removes the matching TaskCompletionSource from m_Commands, and either sets the reply as the result or fails it with an exception built by CentrifugeErrorToException. That mapping switches on property patterns such as {Code: 404}. The related types are being rebased onto Il2CppSystem.Object, and the error's code is now a CentrifugeErrorCode field named code. Those capitalised members and integer patterns probably no longer resolve against the reply and error types, so this class has to follow.

I'll derive CommandManager from Il2CppSystem.Object like its neighbours, and switch the handler to reply.id and reply.error. The constants 404, 401, 403, 429 and 104 are hard-coded Centrifugo values. Rather than add enum names for them, I'll keep the literals and cast each to CentrifugeErrorCode inside the pattern, which a constant pattern against an enum field requires. The table stays easy to compare with the numeric codes. The default arm still yields ServiceException.

The behaviour to keep is unchanged. An unknown or already-answered id is ignored, a null error completes the task with the reply, and each special code maps to its exception. I still need to check whether the reply type's members were actually renamed to lowercase alongside the others, and whether CommandManager needs the pointer constructor that Message gained. Tests should feed replies carrying each special code and an unlisted code and check the exception type. They should also cover a reply with no error, and a duplicate id that must not throw.